The test helper that adds a blank profile through the Add Profile row can pause for up to about a second before every add. It waits so the new file's write time differs from the newest existing profile. That slows every test that creates profiles. Adding a profile should be quick, and the test should still end with the new profile chosen.

Right now AddProfile deletes any old file with that name. It then finds the latest write time in the userProfile folder and sleeps until 1100 ms have passed since then, because the list puts the newest file last and file times here count whole seconds. After that it clicks the Add row, fills FrmAddProfile, presses Add, and waits for the file to exist and the dialog to close. If the form's txtProfile名稱 does not show the new name, it falls back to Choose(name). That fallback already handles the case the sleep tries to prevent. A file with the same time may sort after the new one, so Add may select the wrong profile, and Choose then corrects it.

So I'll drop the wait and its calculation and rely on the fallback. I'll also reword the comment so it explains why the fallback exists. An edge case to keep in mind is that Choose has to work when several profiles share one timestamp. That probably needs a look. A test should pin down that several profiles added back to back, within one second, each end up selected by name.